The arena store code has leftover naming and variable clutter that makes it harder to read. In the menu translation routine, an extra outer variable is declared and then reassigned inside the loop for no reason. In the support-purchase and support-spawn paths, locals are named as if they hold guns even though they hold support objects, and one path routes the spawned object through a pointless temporary. Clean this up with no change in behaviour.

In TranslateAllMenus, a Text variable named element is declared as null outside the loop. The foreach then iterates with textBox and copies it into element on every pass, and only element is used afterwards. I can iterate directly as element and drop the outer declaration. Nothing after the loop in the lines I'm touching reads element, but I should confirm the rest of the method doesn't use it once the loop ends, because moving the declaration into loop scope would break such a use. In the purchase path, which calls Resources.Load on currentSupport[3] and instantiates next to terminalTransform, and in GetSupport, the loaded prefab is called loadedGun. That was probably copied from the gun-buying code and is misleading here. Renaming it to loadedSupport fixes that.

GetSupport also instantiates into currentGun and then assigns that to supportGO. Assigning the Instantiate result to supportGO directly does the same thing. Each path still sends TurnArenaMode to the spawned object afterward. All of these are local renames or scope changes, so no callers are affected. I'm keeping each edit minimal and not merging the two support paths into one helper, since their spawn positions and rotations differ. Tests only need to show that behaviour holds: translated menu text is the same, and supportGO is still set and receives TurnArenaMode in both paths.